Two start-up behaviours need to be pinned down. First, if another program already holds the console's telemetry port when capture starts, the app must not stay silently dead. It should keep trying, and once the port is free it should connect and start receiving data without a restart. Reconnecting to an IP the user typed must keep that IP as the saved console address. Second, the app's data folder is being renamed from ValsaRix to Lorvodor. Existing users' data must move across once, and it must never be merged into a Lorvodor folder that already exists.

The capture service is probably meant to retry its bind on the telemetry port every 5 seconds when the port is taken. Nothing checks this today, and a regression would look like a capture that never starts. I want a test that holds UDP port 33740 with a plain UdpClient and starts the CaptureService against a running Gt7Simulator. After about 1500 ms it should assert that TotalPackets is still zero. Then it releases the port and polls for up to 10 seconds until the status reports Connected. That window is comfortably longer than one retry interval, so the test is not racy. The test also sends a ReconnectAsync call with "127.0.0.1" and checks two things: the call returns that IP, and the "playstation_ip" setting still holds it. This catches any auto-discovery that might overwrite a manually typed address.

This test binds real ports and runs the simulator, so it has to belong to the Gt7Ports collection. Otherwise it would collide with the other tests that use the same port. Cleanup goes in a finally block: stop and dispose the service, then cancel the simulator and await it. A failed assertion should not leave a socket open for the next test.

For the folder rename, I'd rather test the migration as a function that takes the old and new paths than go through the real app-data location. That keeps it inside a TempFolder. The first case has only ValsaRix, containing a capture.db. The call should return the Lorvodor path, capture.db should now exist there, and the old directory should be gone. The second case recreates ValsaRix while Lorvodor already exists. The call must still return the Lorvodor path and leave ValsaRix untouched. That is the "never merged" rule, and it is the edge most likely to lose or mix data.

The migration helper needs to exist for the folder test to compile. The retry loop in the capture service also needs a look, to confirm that the 5-second interval is what it really uses.